The bonus-game collision code, along with several other engine files, is full of casts that do nothing: float values cast to float, array indexes cast to byte, dictionary lookups cast with `as`. They make the code noisy and hide intent. Strip them out without changing behaviour.

In the bonus-game collision check, `t` is the projection of the obstruction offset onto `circleMove`. The code divides the dot product by `(float)circleMove.sqrMagnitude`, but `sqrMagnitude` on a Vector3 is already a float. The same holds for `(float)(p1 - circlePos).magnitude` in `distP`. Both casts are no-ops, so dropping them leaves the arithmetic exactly the same. That includes the case where `circleMove` is zero and the division gives NaN, and that behaviour stays as it is. I leave the rest of the function alone.

The same cleanup goes across the related files. The GUI code indexes `_gameGUI` with literal ints instead of `(byte)` casts and compares `currentScreen` to `UIScreen.Main` instead of casting the enum to byte and testing for 0. That comparison is equivalent only if `Main` has the value 0, which still needs a look. The audio code drops the `as AudioClip` casts, which only compiles if `audioClips` already holds AudioClip values. The bounce code drops its float casts, which keeps the same result only if `ctrIn` or `BOUNCE_TIME_1` is a float, since `ctr2` is already declared float. If `ctrIn` and `BOUNCE_TIME_1` are both ints, `ctrIn / BOUNCE_TIME_1` becomes integer division and `t` gets truncated, so I have to confirm those types. The redundant casts on GameObject and Transform also go. A test should pin down that collision results and the bounce scale curve are the same as before.